When a Movement component initializes in a scene that has no GameController, such as a test scene or a standalone prefab, it throws a null reference while deciding between moving transforms and rigidbodies. It should work without a GameController and only apply the game-mode checks when one exists.

Right now the check that sets moveTransforms first looks at the child Rigidbody2D array. If there are rigidbodies, it goes on to dereference GameController.instance three times, looking for GameModeHoney, GameModeFightTheFreezing, or a WindowObject child. When no GameController is present, instance is probably null, so the first GetComponent call throws. That only happens when rigidbodies exist. An object with no rigidbodies short-circuits earlier and never reaches the dereference, which is why this can go unnoticed.

My fix is to wrap the three GameController checks in a single null guard on GameController.instance. When there is no controller, the decision then rests only on whether child rigidbodies exist. I'd rather do that than cache the instance or add an early return, because it keeps the existing precedence and behaviour unchanged whenever a controller is present. A test should cover three cases: an object with rigidbodies and no GameController should initialize without an exception and leave moveTransforms false; one without rigidbodies should set it true; and the Honey mode with a controller should still force transform movement.